In the edit-sync handler and the expand dialog, a variable called nID holds the clip's one-based camera number, the value shown as "Cam-N" in the dialog title. The word "ID" suggests a player or control identifier instead, and readers confuse the two numbering schemes. The name should say what the value is.

OnBtnEditSync reads the button Tag into nID, subtracts one to call FindCamAt, and passes the same value to frmExpand. The dialog uses it only to build its "Cam-{0}: {1}" title. Elsewhere in the code "ID" means something different: the digit-key handlers take a player ID from GetCtrlID and pass it to SelectControlByPlayerID. Calling the camera number nID blurs that distinction. I am renaming it nCam in the handler and in the frmExpand constructor parameter, and the doc comment will say "camera number". Renaming the constructor parameter does not affect OnBtnEditSync, because it passes its arguments by position.

I could have left a comment instead, but a name that is accurate lasts longer. I am also tidying nearby names: nId1 becomes nID in the key handlers, and comp1 becomes compLongest. Behaviour must stay the same. The value is still one-based, FindCamAt still gets nCam - 1, and the title format does not change. A test can check that the dialog title still reads "Cam-N" for the clicked button.